Several fields and locals in the object base class and related scripts have opaque names, like `cc` for the cached audio source and `vector` for a collider's world centre. Readers have to trace the code to learn what each one holds. Rename them so each name says what the value is. Behaviour must not change, and subclasses that touch the audio field need to keep compiling.

In ObjBase, `GetAudioSource` caches the component in a protected field called `cc`. It looks up an existing AudioSource first. If none is found, it adds one and sets `playOnAwake` to false. The point-in-collider check stores `transform.position + col.center` in a local called `vector` and then compares x and y against half the box size. Both names hide what the values mean. I'm renaming the field to `cachedAudioSource` and the local to `center`. The logic stays as it is: the same null checks, the same `<=` comparisons against `col.size.x/2` and `col.size.y/2`, and z, scale and rotation are still ignored.

The field is protected, so subclasses deriving from ObjBase may read `cc` directly. Before I finish, I still need to search the derived classes and rename any uses there, or they won't compile. The same kind of cleanup goes on in a few sibling scripts at the same time. Since nothing changes in behaviour, existing tests of audio playback and of the hit check should pass unchanged. A useful check would be a box-collider hit test exactly at the half-size edge, which must still return true.